Starting and stopping an extension from its card is implemented as two near-identical blocks: each calls the backend, updates the running flag, and shows a toast on failure. Only the backend call, the flag value and the error text differ. Fold this into one shared path so the two actions cannot drift apart. Behaviour and messages must stay exactly as they are.

In `ExtensionCardViewModel`, the `Run` and `Stop` relay commands each have their own try/catch. `Run` awaits `backendService.RunExtensionAsync(Id)` and sets `IsRunning = true`. `Stop` awaits `StopExtensionAsync(Id)` and sets it to false. On any exception, each queues a toast with `toastManager.Queue`, using "无法运行 {Name}" or "无法停止 {Name}" plus `e.Message`. Any fix to one, such as changing error handling or adding state, has to be copied by hand into the other. I'll add one private async helper that takes a bool, picks the backend call, sets `IsRunning` to that bool on success, and chooses the matching message on failure. `Run` and `Stop` stay as `[RelayCommand]` methods, so the generated command names the views bind to don't change. Each becomes a one-line forwarder returning `Task`.

The key detail is ordering. The backend call runs first and is awaited before the flag changes, so a failure leaves `IsRunning` as it was, the same as now. The bool decides which call is made, and it also sets the new flag value and the toast text, so these can't be mismatched. A test should check that a successful run or stop sets `IsRunning` correctly. It should also check that a throwing backend leaves the flag unchanged and queues the correct message for each direction.